The visualisation code generation is gaining checks that report problems as compiler errors placed at the element's position. These problems include an element type that is not installed, duplicate element IDs or instance names, elements not allowed in an overlay, a missing or inactive project profile, library or compiler versions that lack a feature, and a complex element initialised twice. The messages for these errors have no localized texts yet. Users should see readable messages in their UI language, with the offending element or instance name filled in where it applies.

The string accessor class in the VisualObject namespace reads each text from ResourceManager using the current Culture. So far it only covers things like the background source position, VisualSourcePosition_VisuBackground. The new generation helpers already call members of this class. GlobalErrorChecks.ErrorMessages formats Strings.VisuElemNotInstalled_Pattern, DuplicateElementIds_Error and OverlayError_ElementNotAllowed into {error '...'} pragmas. ComplexElementInitialization uses ComplexInitTwice_Error, and ElementInstanceNameHelper uses DuplicateInstanceName_Error. None of these members exist yet, so those helpers will not compile until the accessors are there.

I'll add one internal static read-only property per message, following the pattern of the existing ones: a getter calling ResourceManager.GetString with the key spelled exactly as the property name, and Culture passed in. The wider set of names (profile missing or not active, the ParameterStringOf errors, groups not supported by the library or compiler, library version limits) covers the other checks the generation will make. I keep them all together so the accessor class and the resource table stay in step.

I could hardcode English strings in the helpers, or call ResourceManager.GetString with literal keys at each call site. Both would break the project's localization pattern, and the literal-key way scatters the key spellings across files.

The naming convention matters. Members ending in _Pattern are format strings that take the element or instance name as {0}. Some others are format strings too: OverlayError_ElementNotAllowed, DuplicateInstanceName_Error and ComplexInitTwice_Error each take the element or instance name as {0}. Each key has to exist in the resource table, and I still need to check that table and add every entry with that exact spelling. If a key is missing, GetString returns null. A null pattern then makes string.Format throw during generation, and a null plain text leaves an empty error pragma.

The texts also go inside single-quoted {error '...'} pragmas. A quote inside a translation would probably end the pragma early, so the resource texts should avoid apostrophes.

A test should check that every new key resolves to a non-null string under the invariant culture. It should also check that each _Pattern text formats one argument without error, and that a duplicate instance name gives an error pragma containing the name.